The code that builds the recent-files list is cluttered with explicit casts to object and UIElement wherever an image, label, stack panel or button is handed to Children.Add, Content, Tag, ToolTip or Items.Add. These casts add noise and make the menu-building code harder to read. Please tidy this section so it reads like normal WPF code, with the menu looking and behaving exactly as it does now.

In the loop that fills recentFileItems, each entry is a button holding a stack panel with an image and a label, plus a second button that removes the entry. Every Content, Tag and ToolTip assignment carries a redundant cast. The stack panel children and the buttons added to source are cast to UIElement, even though Image, Label and Button already derive from it. Content, Tag, ToolTip and Items.Add take object, so the casts on stackPanel, RecentFiles[n], the ToolTip string, image2 and source do nothing. The only implicit conversion that does real work is n going into Tag, which boxes the int as before. Removing the casts leaves every runtime value unchanged.

The task is only cleanup. The handlers, sizes, padding and pack URI stay as they are, and I'm not restructuring the loop. The one thing I need to keep intact is that recentItemRemove_Click probably reads the boxed int back out of Tag. Dropping the (object) cast on n doesn't change the boxed type, so that unboxing still works. No new test is needed. A quick check that recent items still open their file and remove the right entry would confirm nothing shifted.